Callers that need to know what kind of filter clause an expression carries (WHERE, CASE or FILTER) have no direct way to ask. They must check whether it is filtered and then reach into the unary expression themselves. A simple query on any expression is wanted, with a "none" answer for unfiltered ones.

The predicate extensions module already answers questions about expressions, such as IsExpressionFiltered and IsDateConstant. Code that wants the filter kind has to repeat the same two steps. It checks IsExpressionFiltered, then casts to ExpressionUnary and reads FilterClause.TipoFiltro. That repetition is easy to get wrong, for example by casting an expression that has no filter. I will add one extension, ExpressionFilterType, next to the existing helpers. It returns FilterType.None when the expression is not filtered and otherwise returns the clause's TipoFiltro.

Guarding with IsExpressionFiltered rather than a TryCast keeps the helper tied to the existing notion of "filtered". It relies on that check only being true for ExpressionUnary with a FilterClause, which I should confirm in IsExpressionFiltered. Probably a Nothing expression also needs a look, depending on how IsExpressionFiltered treats it. A test should cover an unfiltered expression returning None and each filter kind coming back correctly.